The letter helpers in the word search code are cluttered with casts and parentheses that do nothing, such as wrapping 'A' in brackets or casting it to int before doing arithmetic. Please tidy them so the intent reads plainly. Generated letters and encoded values must stay exactly the same.

GenerateRandomLetter, GetLetter and SetLetter all compute letters as offsets from 'A'. They either put parentheses around the char literal or cast it with (int) before adding or subtracting. In C#, char + int and char - char both already promote to int. So (char)('A' + Random.Next(0, 26)) gives the same value as today, and so does (char)('A' + (n & 0x1f)). In SetLetter, letter - 'A' is already an int, so OR-ing it into n works unchanged. The outer (char) casts have to stay, because the sums are int and narrowing to char is not implicit.

No behaviour changes. The 0x1f mask and the 0 to 26 random range stay as they are. I am doing the same redundant-cast cleanup in the other scripts at the same time. A quick test should still check that GetLetter(SetLetter(0, c)) round-trips for 'A' through 'Z', and that GenerateRandomLetter only returns 'A' to 'Z'.